Crystal prisms are always shaded as if the light comes from one fixed side. The west faces are always lit and the east faces always shadowed, even when the scene's light falls from the other side. This makes the crystals clash with the rest of the lit scene. The crystals' shading should follow the scene's light direction, so they read as lit consistently with everything around them.

The crystal drawing loop builds each prism from a root quad pair and a tip facet pair. It hardcodes the shading. The west-side root face blends from `crystal.Lighten(0.35)` and the east-side root face from `crystal.Darken(0.35)`. The upper west facet gets `Lighten(0.6)` and the east facet gets `Lighten(0.1)`. Nothing consults the scene, so a scene lit from the other side still gets crystals bright on the west. The scene exposes `LightSide`, and I'll treat a positive value as the current, west-lit orientation. That keeps existing output unchanged for those scenes.

I could mirror the geometry instead, swapping west and east. That would move the crease and tip highlight, though, and change the silhouette. Swapping only the colours is simpler and leaves the shapes identical. So I pick `lit` and `shadow` based on `scene.LightSide > 0`, and I swap the 0.6 and 0.1 lighten amounts on the two tip facets. The Lerp gradients toward `crystal` stay as they are. The white crease line and the tip dot on the tallest crystal don't depend on direction. A `LightSide` of exactly zero falls to the non-positive branch. That is probably acceptable, but it is worth checking how other scene elements treat zero so they agree. A test should render with a positive and a negative `LightSide` and check that the facet colours swap while the geometry stays the same.